Two private helper methods in the conversation/invite-template code have misspelled names: "loadOrderInvetnTemplate" and "loadConent". They are hard to read and hard to search for. Rename them to the correct spellings so the code reads cleanly, with no change in behavior.

Two private methods have garbled names. One loads the order invite templates: it clears Fpan and then fills it from ConversationSettingManager.GetOrderInventTemplate(). The other is called after Dtp_Data is set and switches on oitInfo.MsgType to load a template's content. The misspellings make searching by the obvious name fail and clash with GetOrderInventTemplate, which already spells "Invent" correctly. Both are private, so callers can only be in this class. I rename each declaration and its call site: the initializer that passes the result of the 48-hour comparison against _lastTime, and the spot right after the Dtp_Data assignment. The arguments stay exactly as they are.

I'm not fixing "Invent" to "Invite" here. That would mean touching the manager's method name in other code, which widens the scope. I still need to check whether anything in the class reaches these methods by name, such as reflection or designer wiring. A build is enough to confirm the rename is complete, since behavior does not change.